The backing fields behind IdTurno and CicloXE in the document entity have opaque names (bfe, bff), and one carries only a comment to explain it. Give them names that match their properties so the code reads clearly. Behaviour and persisted data must stay the same.

Today the document entity stores IdTurno in a protected field called bfe, with a trailing comment explaining it, and CicloXE in a field called bff with no explanation at all. Both properties go through SetAndNotifyIfChanged. The names tell a reader nothing, and apart from the IdTurno property that reads it, the comment is the only link between bfe and its meaning. I'll rename the fields to idTurno and cicloXE. That matches the camelCase style the other entity already uses, where a plain idTurno field sits next to its property. It's a pure rename: the property names, their DataProperty attributes with FromSchemaVersion = 23, and the notification calls all stay as they are. Serialization keys off the properties, so stored data should not be affected.

The fields are protected, so I still need to search the derived classes and any other references for bfe and bff. Those are probably the other files touched alongside this one. I'm doing the same cleanup in the other entity, where hasFido becomes hasUnlimitedFido because the flag defaults to true and means an unlimited credit line, not the mere presence of one. That renames only the field, so its public property and its existing callers keep working. A quick test should confirm that setting IdTurno and CicloXE still raises change notification and round-trips the value.